Calling `AcceptTcpClientAsync` with a `CancellationToken` on a `TcpListener` does not work when the code is built for .NET Framework, because that runtime offers no such overload. Shared server code needs one call shape on every target, and cancelling must end the wait with `OperationCanceledException`, just as it does on .NET.

This static container already holds compatibility extension blocks for types that lack newer .NET members, for example a `ResolveLinkTarget(bool)` that returns null. It has nothing yet for `TcpListener`, so any token-taking accept call fails to compile against .NET Framework. I am adding an extension block for `TcpListener` with a method of the same name that takes a token. It starts the plain `AcceptTcpClientAsync()` and races it with `Task.WhenAny` against an infinite `Task.Delay` bound to the token. If the delay finishes first, it throws `OperationCanceledException(t)`. Otherwise it awaits the accept task, so accept errors surface unchanged.

One edge case: after cancellation the pending accept is not stopped. The caller probably stops the listener, which should end it, but the call sites still need a look. A test should check that cancelling throws `OperationCanceledException` and that a connecting client is returned normally.